Several test classes each carry their own copy of the loop that empties the game board. Several also carry their own helper that reads a UI label's text. The copies have already drifted, so one label helper returns null for a missing object and the others throw. One shared way to do each is wanted, so tests stay consistent and short.

Today BoardTests, FxTests and AbilityTests each build a Play on the game scene and then walk every Cell in the grid. For each cell they destroy its element's game object and its preview, then set element to null. They reach the grid through G.grid or Grid.instance.grid. CollectionTests, ShopTests and MenuTests each define a private static Text that finds a GameObject and returns its UILabel text. Only MenuTests guards against a missing object and returns null. The others would fail with an exception inside the lookup.

I'll put both helpers on Play, which every test already uses. Clearing becomes an instance method, since it only makes sense with a live scene. Text becomes static, since it needs no instance, and takes the null-returning form so callers can assert that a label is absent. I write Grid.instance.grid explicitly rather than G, because I can't be sure that alias reaches Play. I also write UnityEngine.Object in full so it isn't confused with System.Object. Each test class then calls these helpers. The existing tests that pass through them are what pin the behaviour down.